The example builds node paths with its own helper, which can disagree with the paths the plug-in itself uses, so its output may mislead anyone comparing the two. It should print exactly the plug-in's path from the rig root. Nodes outside the rig should show as just their name, marked outside.

PathOf currently walks from the node up through its parents, stopping at root or at null, and joins the names with "/". When the node is not a child of root, the walk runs to the top of the hierarchy and the full path gets an "outside:" prefix. When node is root itself, the result is an empty string. All of this duplicates path logic the plug-in already has in RigMirror.Path. If that helper formats anything differently (root handling, separators, or edge cases), the example reports paths the plug-in would never produce.

I'll delegate to RigMirror.Path(root, node). It probably returns null for nodes outside root, so I'll fall back to "outside:" plus the node's name rather than rebuilding a full scene path by hand. I still need to confirm how it handles node == root and whether null really means outside. A test should pin that PathOf matches RigMirror.Path for nested body parts and gives "outside:name" for a foreign transform. With the hand-built loop gone, the List usage here may be unused, which is worth checking.